The mission screen code sets each mission button's enabled state with a redundant ternary that turns a boolean comparison into true or false. The same noise appears in two places. I want this tidied so the intent reads directly, as part of a wider cleanup of needless code, with no change to how mission buttons behave.

In `SceneMissionUI`, two nearly identical blocks set up each mission entry. Each one sets `mission.GetComponent<UIButton>().isEnabled` from `Singleton<RzPlayerPrefs>.Instance.MissionLv[missionNum] == '1' ? true : false`. The comparison already gives the boolean, so the ternary only adds clutter. The fix is to assign the comparison directly in both places. The result stays the same: a button is enabled only when the mission's level character is '1'. '2' is the state the following reward-obtained branch checks for, and both '2' and any other value leave the button disabled. The localized label handling around it does not change.

I thought about pulling the shared setup in the two blocks into one helper, since they clearly repeat each other. That would be a larger refactor with more risk, though, and the goal here is small, readable cleanups. So I fix the expression in place and leave the structure as it is. Other classes get similar small simplifications at the same time. A test should check that, for each mission index, the button's `isEnabled` is true exactly when `MissionLv[missionNum]` is '1', and false for '0' and '2'.